Our PDF report builders decide which sides of each table cell get a line by assigning bare integers to the cell's Border property: 0, 1, 8, 15 and so on. Nobody can tell what a value draws without remembering the iTextSharp bitmask, and several files carry comments that exist only to decode the numbers. We want every report to state its cell borders by meaning (no border, top only, right only, full box) so the layout can be read and edited safely. The printed output of every report must stay exactly as it is now.

In this report class, the daily space analysis builds a four-column table. The header, the title, the eight label/value pairs, the occupancy line and the "Intocmit"/"Editat la" footer cells all set cell.Border = 0 to print without lines. The second report, "SITUATIE TURISTI EXISTENTI DUPA CAMERE", does the same on an eight-column table for its header and title. Each of these cells wants no border at all. The bare 0 only says that if the reader already knows Border is a side bitmask.

That bitmask is the real problem across the project. Elsewhere, 1, 8, 11, 12, 14 and 15 mean different combinations of top, bottom, left and right. Comments like "TOP=1, BOTTOM=2, LEFT=4, RIGHT=8" have been written next to the code just to explain them. A wrong digit still compiles and silently changes which lines print. iTextSharp's Rectangle class already defines named constants for these values: NO_BORDER, TOP_BORDER, RIGHT_BORDER, BOX and the rest. In this file every literal is 0, so every one becomes Rectangle.NO_BORDER. The file already refers to Element and FontFactory, so the iTextSharp.text namespace is probably imported. I still need to check that the bare name Rectangle resolves to iTextSharp's class and not to a System.Drawing type, in case both namespaces are in scope.

I considered two alternatives. One is a small helper that builds a borderless cell. It would fold away a lot of repetition, but it changes the structure of many builders for a readability fix and makes the review harder. The other is to leave the numbers and keep adding comments. That doesn't stop the next mistake. Named constants that the library already ships add no new code, and each line can be checked against the old value. I'll keep this purely a substitution: the Colspan values, alignments, fonts and text stay as they are.

The combined values need care. A single named side covers 1, 8 and 15, since TOP_BORDER is 1, RIGHT_BORDER is 8 and BOX is 15. Values like 11 (top, bottom and right), 12 (left and right), 14 and 10 have no single constant. Those should become OR-ed combinations such as Rectangle.TOP_BORDER | Rectangle.BOTTOM_BORDER | Rectangle.RIGHT_BORDER, so the integer stays identical. I also have to confirm that Border takes an int here, so the OR-ed expression still assigns without a cast.

The same replacement goes through the other report printers: the therapist report, the movements printer with its country rows, the guest list footer, and the room status table. The existing bitmask comments can then be reduced or dropped where the constants speak for themselves. Comments that describe layout, such as how the columns add up to 12, stay. I'll search the whole project for ".Border =" followed by a digit so no builder keeps a literal. That includes the files I haven't opened yet.

Since the stored value never changes, rendering should be byte-for-byte the same apart from timestamps. A useful check generates each affected report before and after the change and compares them. A smaller check asserts that the constants equal the old literals: NO_BORDER is 0, TOP_BORDER is 1, RIGHT_BORDER is 8, BOX is 15, and each OR-ed combination equals its old number. That guards against someone picking the wrong side name.